The driver sets a unit's OSD and privacy-mask support from its configuration only, so it ignores what the unit's Media or Media2 service reports. Whether streaming is possible is also not known the same way for both. Capability detection should use the service's own report, whichever media API the unit speaks, while capabilities that the configuration turns off stay off.

Right now IMediaClient only exposes the encoder and decoder capability and config calls. The code that discovers capabilities cannot ask a client which media API it speaks, whether it can stream, or what its GetServiceCapabilities answer says. Media1 and Media2 answer that question differently. For Media1, streaming depends on StreamingCapabilities being present in the cached capabilities. Media2 streams are RTSP by definition, so it simply returns true. Rather than have callers type-check the concrete client, I am putting ApiVersion, StreamingSupported and GetServiceCapabilities on the interface and letting each client decide.

GetServiceCapabilities fills a RetrievedMediaCapabilities that only records the flags the service actually names, namely OSD and Mask. A failed request or a missing attribute adds nothing, which keeps configuration defaults in place. Every implementer of IMediaClient, including any derived or test clients, has to gain the three members. Tests should pin down that a fault leaves the dictionary empty, that absent attributes are skipped, and that a configuration "off" survives a unit reporting true.